In the street-reconstruction planning functions, link rows are not scoped to the project being edited. Adding a street or condition section to a project is silently skipped if that street or section is already linked to any other reconstruction project. Removing one deletes its link rows from every project, which corrupts other projects' data. Separately, calling GetCost more than once keeps piling up the count of details without a cost, so the warning about missing costs can persist after the costs are filled in. Adding, removing and the missing-cost warning should each reflect only the current project and the latest cost calculation.

Today AddReconstrStreet loads every feature of SM_RC_STREET_RECONSTR. It creates a new link only when no row anywhere has the same FID_STREET. The table is a link table carrying FID_RECONSTRUCTION, and the new row is stamped with this.reconstrFID. So the duplicate check is on the wrong key. A street that belongs to project A cannot be added to project B. The call does nothing and reports no error. AddReconstrSection has the same flaw against SM_RC_CONDITION_RECONSTR and FID_SECTION. The remove methods are worse. RemoveReconstrStreet and RemoveReconstrSection delete every row whose FID_STREET or FID_SECTION matches, whatever the project, so removing a street from one project takes it out of all of them.

The fix is to add the project condition to each of the four predicates, FID_RECONSTRUCTION.ValueLong == this.reconstrFID, alongside the existing street or section match. I could instead pre-filter the feature list to the current project once and reuse it, but each method fetches its own GetFeatures() and checks inline. Widening the lambda or the if condition keeps the change local and matches how the code is written. I am not reworking how features are queried. The XML doc comments and inline comments describe the cross-project behaviour, so they have to be rewritten to say the check and the deletion are per project.

The cost counter is a separate, smaller bug. countDetailsWithoutCost is a field initialised to 0 and never reset. GetCost walks allDetails and, judging by the IsDBNull test on COST_DETAIL, counts the null-cost details. Every later call adds the same nulls again. GetCostString only tests whether the value is above zero, so the inflated number itself doesn't show. But once one call has counted a null, the flag stays set even after every detail gets a cost. Resetting the field to zero at the top of GetCost makes it describe only the latest sum. The field's doc comment needs to change to match. Whatever else reads this field should still be checked, but the comment suggests only GetCostString does.

There are edge cases. The comments already note that a null FID_STREET is read through ValueLong as a value. I am leaving that as is. A null FID_RECONSTRUCTION would go through ValueLong the same way, probably as 0, so such orphan rows would only match if reconstrFID happened to equal whatever a null reads as. That is worth a look, but it is outside this fix. The remove loop deletes while enumerating the result of GetFeatures(). That was already the case before and is unchanged. If reconstrFID is unset when these methods run, they now act on whatever value it holds instead of on every row. That is probably never the case in normal use, but the constructor or load path is worth checking.

Beyond this file, any caller that relied on removal clearing a street from all projects would change behaviour. I don't expect any caller intends that, but the call sites of the remove methods deserve a quick look. No other code needs to change.

Tests should cover the following cases:
- With a street linked to project A, adding it to project B creates a new row for B and leaves A's row alone.
- Adding it to A again creates nothing.
- Removing it from B deletes only B's row.
- The same three cases for sections.
- For cost, call GetCost with one null-cost detail and check that GetCostString flags it. Then fill in that cost, call GetCost again, and check the flag is gone.